The GUI and gameplay scripts wrap ordinary integer arithmetic, and even constant float casts like checked((float)800), in checked(...) expressions. This clutters simple screen layout and index math. It should read as plain arithmetic, with the same results for every value these scripts actually meet.

In windCon, the build path picks strat.Acc with setVals[checked(buildChoice - 1)]. The OnGUI box and area rects are built from checked(Screen.width / 2 - 400), checked(Screen.height / 2 - 150) and checked((float)800) and checked((float)450). On a float cast of a constant, checked does nothing. On the subtractions it could only matter on an int overflow, which screen sizes and a choice running 1 to 4 never reach. An out-of-range buildChoice would still fail on the array index either way, so overflow checking guards nothing here. The same pattern appears in DialogueBox, mainGUI and VerticalBobber, so I unwrap those together: field initialisers, page counters, menu toggles, the height counter and the Rect built inside checked(new Rect(...)).

I don't want to turn on a project-wide unchecked setting or add helper methods. Dropping the wrapper keeps each expression and its operator precedence unchanged, and it keeps the existing explicit (float) casts, so Rect values come out identical. A test should pin down that buildChoice 1 through 4 maps strat.Acc to setVals[0] through setVals[3]. It should also check that the box rect stays at Screen.width / 2 - 400 and Screen.height / 2 - 150 with size 800 by 450.